Switching the interface language from the menu has no test that covers what a user actually does. The current test sets the locale directly and calls the translation routine, so it skips the menu handlers. It also never checks the About dialog's description. The test should go through the Russian and English menu items and confirm that every visible string changes, the About text included.

The current language test reaches into the form's `_locale` field, sets `Language` to Russian or English, and calls `Translate` by reflection. It then checks the New menu item, the Remove button's tooltip and an item in the errors filter. That proves `Translate` works once the locale is set. It proves nothing about the `miRussian_Click` and `miEnglish_Click` handlers a user actually triggers, or about secondary forms such as `_frmAbout`. A stale About description would go unnoticed.

I'll drive the test through the click handlers instead, passing null and `EventArgs.Empty`, and drop the direct locale manipulation. Before clicking, I call `UpdateLocale` so the form is in the state `mainForm_Load` probably leaves it in after the start dialog. That step needs checking against the load code. I also grab `lblDescription` from the About form and assert its text starts with "Создание" in Russian and "Builds" in English. Prefix checks keep the test robust to wording changes further into the description. The existing three assertions stay as they are for both languages.